Changing the skin of one kind of monster currently affects every monster that has a skin mod attached, not just the one that was picked. For example, changing the small Lingxu skin also makes the Moyao, dogs, bats, bosses and the rest react. Each monster should respond only when its own skin entry changes, and ignore changes meant for other monsters. This matters because the stray reactions can show or swap the wrong skins and do needless work across the scene whenever a single skin setting is changed.

In Start, mod_xiaoguai matches this.gameObject.name against a fixed set of names such as "xlx_new (mod)", "bianfu(mod)" and "boss_fangli (mod)". From that match it picks which zhuangtai skin field to use as pifu, for example mod_xlx_pifu or mod_fl_pifu. Further down there is a path that works with an `index` value, and its only guard is `if( !this.enabled ) return;`. So every enabled instance runs the rest of that code no matter which index arrived. The index probably names the monster whose skin entry changed, so every monster reacts to every change. That is the bug.

The simplest fix is to record, in the same name-matching block, which index each monster owns. Then the handler returns early when the incoming index is not its own. I plan a `slot` field that starts at -1, with each branch assigning a fixed number from 20 through 33 in the order the branches appear. The guard `if( index != slot ) return;` goes right after the enabled check. I would rather do this than branch on the name again inside the handler. The name chain already exists once, keeping the two in step is easier if they sit side by side, and an int compare per call is cheaper than string compares. The numbers 20–33 have to agree with whatever sends the index. I infer that sender uses those values for these monsters, but I still need to check it before relying on this; if the numbering is off by one, every monster would go silent or answer the wrong slot.

As for edge cases: an object whose name matches none of the branches keeps slot at -1. It will then ignore every index, which seems right because it never had a skin mapping. The slot is set whether or not `pifu` turns out non-null, so a monster with no skin assigned yet still listens on its own slot. Assigning it inside the name checks, rather than inside the `if( pifu )` block, is what makes that work. The new guard sits after the enabled check, so disabled instances still return first, as before. I should also confirm that Start always runs before the handler can be called; otherwise slot would still be -1 and the first notification would be dropped.

A test should put several of these monsters in one scene and send an index such as 27. Only the "bianfu(mod)" instance should react, and the others should be left as they were. It should also check that an unnamed or unmatched object ignores all indices, and that a disabled instance still ignores its own index.